The example installer crashes with an unhandled exception and a raw stack trace when reading the firmware version or uploading the image fails on a device. It should print which device failed and why, then exit with a non-zero status, so scripts and users can act on it.

Right now the example calls updater.RetrieveVersion(devices), prints each device's version, then calls updater.Update(devices, options.Image), with nothing around either call. If a device fails, the exception escapes Main and the runtime prints a stack trace. The only tidy failure path today is the early `return 1` above, and the normal ending returns based on `success`. The failure probably arrives as an UpdateException that carries a Device. It may also come wrapped in another exception, for example an AggregateException if the updater works on devices in parallel. That is worth checking.

So I'll put both calls inside one try block and catch with a filter on e.GetBaseException() being an UpdateException. That unwraps the inner cause without needing a separate catch for each wrapper type. Any other exception still propagates as before, and I think that is correct for real bugs. On a match I print the device ID and the message, then return 1. A test should make one device throw, both during version retrieval and during upload, and check the printed "ID: message" line and the exit code of 1.